The MicroStation plugin's event registration casts the `oEventHandlers` instance to `IModelActivateEvents` and `IViewUpdateEvents` every time it is handed to the COM application. These casts are redundant noise. I'd like them gone, to match the cleanup of needless casts elsewhere in the plugin, with no change in behaviour.

Right now the install path creates a `ViewChangeHandler`, stores it in `oEventHandlers`, and passes it to `AddModelActivateEventsHandler` and `AddViewUpdateEventsHandler`. Each call casts it explicitly to `IModelActivateEvents` or `IViewUpdateEvents`. `RemoveHandlers` repeats the same two casts on the way out. The handler type is probably declared to implement both interfaces, so the compiler converts implicitly and the casts add nothing. I should confirm how `oEventHandlers` is declared before relying on that. If it is typed as `object` or as some base class, the casts are needed and the change won't compile.

I'll drop the casts in all four calls and leave the surrounding logic alone. That includes the `RemoveHandlers()` call before reinstalling, the null guard, and the clearing that happens even when nothing was registered. There is no runtime behaviour to test. A successful build is the real check, plus a quick manual pass that model-activate and view-update events still fire once, not twice, after a reinstall.